The circuit tests cover fuses, switches and lamps, but two player-facing behaviours have no coverage at all. The first is screwing a bulb in and out of a lamp by holding the use button, including the rule that a lit bulb must not be unscrewed. The second is placing an extension cord on the floor, plugging it into a wall socket and powering a lamp through it. Both touch prompts, stats, quests, tutorials and fuse state. Without tests, a regression in any of them would go unnoticed. I want end-to-end tests that pin these flows down.

Today the circuit test class builds a fuse box through Fed(), makes lamps through Lamp<T>(…) and flips fuses with Flip. It checks money and lamp state. Nothing in it drives a bulb item held in the hand, and nothing places an ExtensionCordItem. The fuse helper in the shared Electric helpers builds its diode inline: a Part<Diode> with on and off materials, plus a MeshRenderer set as diodeRenderer. That means no other part can get a working diode without copying those lines.

For the bulb test I hold a BulbItem set to draggingUsage with a short useInterval. I aim at a StaticLamp that is linked to the fuse, has its bulb unscrewed and is turned on. The prompt text should read "Hold LMB to screw in the bulb". After holding Use, the slot should be empty, and both the bulbs-screwed stat and the BulbInstallation quest count should reach 1. With the fuse flipped on the bulb lights, and the prompt becomes "Hold LMB to unscrew the bulb". Holding now must not unscrew it. Instead the BulbUnscrewing_1 tip should show. Only after flipping the fuse off does holding give the same bulb back to the slot. At that point the bulb object in BulbSingleSpot is inactive and the quest count drops back to 0. To cover holding, I add a Hold(seconds) helper. It presses Use, runs the given time, releases, then runs a bit longer so the screwing animation finishes.

For the cord test I need a cord prefab that works like the real one. It needs a small collider on the player-ignore layer, a diode, its own Plug, a PlugPoint socket and an ExtensionCordSwitch. I rotate the preview once with the Rotate action before placing it on a Floor. Then I check the placed position sits at the floor height plus the item's local offset, and that the rotation turned the cord's right axis to Vector3.back. Its plug goes into a pattress socket on the fused circuit. The cord should report connected, and it should report powered once the fuse is on. Toggling its switch, then waiting out the animation, should set turnedOn and light its diode. A lamp with its own DeviceSwitch is plugged into the cord. Its bulb lights when switched on, and switching the cord off should turn off the cord, its diode and the lamp together.

The diode is the one part I must not copy. Rather than repeat the material and renderer setup in the test, I pull it out of Electric.Fuse into a public Electric.Diode(parent), and Fuse keeps using it. The fuse's behaviour stays the same, and the cord prefab gets an identical diode. I also add two small local helpers. Plug(parent, device, x) builds a plug with the drop action and the controlled device. Carry(plug, socket) aims and presses Interact twice to pick up and insert.

The edge cases I care about are the lit-bulb refusal and the cord's switch as a second level of control. The test must show that a powered bulb gives only the tip and stays in place, and that the cord's switch cuts power even when the lamp's own switch is on. Waits after switch presses need to cover the animations, so I use 1.3 seconds there. I should still check that this is long enough for ExtensionCordSwitch's animation.

Assertions should pin exact prompt strings, stat and quest counts, item identity on return (Assert.Same), the placement position and orientation, and the connected, powered and turnedOn flags on the cord.